The command console still offers an "axis NAME VALUE" command and lists it in the help text. Input axes should follow the keys that are held, as they do on a real device, so setting an axis by hand should no longer be possible or advertised.

Today the help string in Commands advertises "axis NAME VALUE   set an input axis", and the dispatch switch has a case "axis" that parses the value with Float and hands it to Input.SetAxis. That gives scripts a second way to drive movement that bypasses keys, so an axis can probably show a value that no held key explains. This likely breaks once axis values come from key state. The fix is to drop both the help line and the case, so key, tilt and mouse are the only input commands. I could keep "axis" as a deprecated alias that prints a warning, but a half-working command invites more of the same drift.

With the case gone, "axis" falls through to whatever the switch does for unknown commands. I still need to check that this path reports the command clearly and does not throw on the extra arguments. Input.SetAxis probably changes or goes away along with this, so every caller needs a look, and any test scripts that use "axis" need rewriting to use "key" instead. A test should check that the help text no longer mentions axis and that an "axis" command takes the unknown-command path. It should also check that "key right 1" moves the matching axis.